A local variable in the language selector setup is misspelled "langauge", and the caution flash component has a field spelled "elpasedTime". The typos make the code harder to read and search. Both should be spelled correctly, with behaviour left exactly as it is.

In the UILanguageSelector setup loop, each UILanguage child's Language is copied into a loop-local named "langauge". The loop skips Language.MAX and captures that local in the button's onClick lambda. It also uses the local as the key into mLanguageList and compares it against LanguageManager.Instance.CurrentLanguage to decide whether to call Select. I'm renaming it to "language" everywhere it appears in that loop. It has to stay a fresh variable per iteration, because the existing comment relies on the lambda capturing that per-iteration copy, so each button reports its own language. Reusing a shared variable instead would break that.

UICaution's private "elpasedTime" gets the same fix: it becomes elapsedTime where OnEnable resets it to zero and where Update evaluates the curve and advances it by Time.deltaTime. Both names are local or private, so probably nothing else refers to them. A serialized-name check isn't needed, since the field is private and has no serialization attribute in the lines I'm editing.

There is no behaviour change to test beyond a compile. A quick check would be to click two language buttons and confirm each reports its own language, and to confirm the caution flash still fades.